The battle tests only drive fights partway. The model prefabs and the siege scene are blank in the test project, so hero playback stops at the first hit. The client-fight test therefore pushes each round on by hand, the guide hero fight is checked only at its start, and the guide siege is checked only on its casualty plan. I want the tests to let each battle play to its real end: rounds chaining on their own, the replay returning to the city, and the siege reaching its result table. Otherwise the way these battles finish goes untested.

Today each test enters through `LoggedIn()`. The siege tests go through `WithSiegeScene`, which registers an SlgBattle scene holding only "CameraParent" and "Wall". The model prefabs Role/Knight and Role/Bandit load blank, with no Animation and no Animator. So HeroLogic's own playback stalls at the first hit. The client-fight test works around this by waiting for `Finish()`, checking the 114 record, and calling `logic.NextRound` itself, copying what `HeroLogic.OnExitScene` would do. That means the real handoff from one round to the next is never exercised. The guide siege test stops once SlgMain shows and counts planned deaths per unit type with `Spend`. It never sees the soldiers fight it out.

The cause is missing art, not missing logic. I'll build the art in the test, as the prefabs and scene would hold it. Each model gets an Animation, an Animator whose controller has one clip for each `picName` in `ConfigManager.DicActionModel`, and a MeshRenderer with a material. The SlgBattle scene gets "CameraParent" with a "Camera" child carrying a Camera, a "ModelRoot" with an Animation, "BgRoot", and "Wall". These are the objects SlgLogic and CameraAgent look up by name. One helper, `WithBattleArt`, replaces `WithSiegeScene` and wraps every test here, hero and siege alike, so all of them run against the same world. Its `finally` resets the scene to blank so other test classes are unaffected. I could keep stepping rounds by hand or patch HeroLogic to skip animation when none is present. Either would leave the real end-of-round path, `LogFightFinish` going on to the next round, untested, so I reject both.

Once battles run to completion, the assertions move to the outcome. For the client fight, I wait for the 1471 send and check `Server.IsOver`. I check that the report has floor 1 and two rounds, and that each round has exactly one 114 record. Each round's result is read from property 300 of its last record and must match that round's `FightResult`, and the fight's result must be the last round's. The knight's HP check still shows that round 2 starts wounded. The guide hero fight should now reach the city stage, with `RoundFightResult` 2 and event 503_20 fired, because a replay of battle type 4 closes its panels. I move the result check after the end and drop the mid-fight hero and entity checks.

The siege is where the edge cases sit. Soldiers draw on UnityEngine.Random, so I fix it with `InitState(2)`, a seed I expect to end in the push (PushOverDo, MoveToEnd). I then wait for SlgResult and check `LeftWin && Over`, no wall, and the result table's fields. The 505 counters can't be asserted exactly, so I collect every 505 event in Lua and keep the last one per side. Each counter must have gone down but stayed at or above its after-fight strength: left in 980 to 1299, right in 0 to 799.

One fix outside this file is needed. In TroopStateRush, a winning troop that finishes its rush currently goes to Idle before `CheckOver`. CheckOver waits for every winner to be in Win, as the heroes do, so without the fix the siege probably never closes. Winners should switch to `SoldierState.Win` instead.

Full fights take longer and step through animation and movement, so `Until` gets 0.05 s frames and a 30 s limit instead of 0.1 s and 20 s. The finer step probably keeps hits and arrivals from being skipped. The reset test and the report-module test change only their wrapper.